Several small Windows platform glitches need fixing. Reading the machine GUID from the registry leaves a registry key handle open on every call. The disk inventory sometimes lists bogus drive entries for partitions that have no drive letter, such as recovery or EFI partitions. Sleep and hibernate requests can report the wrong result, or pass wrong arguments, because the power API's one-byte boolean parameters are not declared to match. The machine key, the disk/drive list and suspend behaviour should be correct and should not leak resources, so that the reports and power handling can be trusted.

The `MachineKey` property opens `SOFTWARE\Microsoft\Cryptography` under `Registry.LocalMachine`, reads `MachineGuid` and drops the `RegistryKey` without disposing it. Every read leaks a handle until the finalizer runs. I turn the expression-bodied property into a getter that holds the key in a `using` declaration and returns `k?.GetValue("MachineGuid") as string`. The null-conditional stays, so a missing key still yields null. The `[SupportedOSPlatform("windows")]` attribute stays as it is.

In the disk-inventory PowerShell script, `Drives` is built from `Get-Partition -DiskNumber $n | Where-Object DriveLetter`. That bare property filter only tests truthiness. Partitions without a letter probably report a null character for DriveLetter, which may not reliably count as false, so entries like a lone ":" can end up in the list. I filter explicitly with `$_.DriveLetter -match '[A-Z]'`, which only passes a real letter. PowerShell's `-match` is case-insensitive, so lowercase is not a concern. The rest of the object and the JSON conversion stay unchanged.

`SetSuspendState` in powrprof takes three BOOLEAN parameters and returns BOOLEAN, and BOOLEAN is a single byte. The current `DllImport` uses plain `bool`, which the marshaller treats as a four-byte Win32 BOOL. With single-byte values in the native signature, the upper bytes of the return register can be garbage, so a failure could read as success. Declaring the argument widths wrong is equally sloppy. I mark the return value and each parameter `MarshalAs(UnmanagedType.U1)`. I leave the other P/Invokes alone, such as `OpenProcessToken` and `CancelWaitableTimer`, because they genuinely return BOOL. The call sites of `SetSuspendState` need no change because the managed signature is identical.

For tests, `MachineKey` should return the same GUID string across repeated calls, and a stress loop should not grow the process handle count. The disk query, run on a machine with hidden EFI or recovery partitions, should produce `Drives` arrays that contain only entries of the form letter plus colon. `SetSuspendState` is hard to test automatically. At minimum I would check manually that a suspend request returns true when it succeeds and that the failure path is taken when it is refused.